Several test classes each carry their own copy of the code that writes a changed copy of the platform's data file to the temp folder for one test. One class even inlines it with fully qualified names. Tests need a single shared way to get such a variant file, so the copies stop drifting apart.

Today the profile tests have a private DataWith, and the account tests have PlatformWith, which hands only the "Platform" object to its callback. A home test does the same steps inline. Each one reads Data/platform.json from AppContext.BaseDirectory, applies a change, writes it to the temp path under a "dratetix-" prefixed name, and returns that path or passes it straight to Home. TestApp's constructor takes an absolute path as it is, so a temp file works. The repetition is the whole problem.

I'll put one static DataWith(name, change) on TestApp. It passes the whole JObject, because the profile tests change more than Platform. PlatformWith can stay as a thin wrapper that picks out "Platform". Each caller keeps its own name prefix ("profile-", "account-", "home-share-off"), so temp files from different classes don't collide. Since tests run one at a time, reusing a name is fine. A using for Newtonsoft.Json.Linq is added to TestApp's file. The existing tests are the check: they should pass with unchanged behaviour.